The health bar drawing code spells its camera scaling factor as "distanceToHbCoeficient", which is a misspelling of "coefficient". The name shows up in several places in the method that positions and sizes the red and green bar rectangles. This makes the code harder to search and read, and it looks careless. The variable should be spelled correctly everywhere, and the health bar should look and behave exactly as it does now.

The method computes a local float from 37 divided by Cache.MainCamera.fieldOfView. That value scales the health bar, and at a field of view of 37 the scale is 1. It is then used to compute the anchored start position from hbMiddle, hbWidth and hbHeight. It also sets the red rectangle's sizeDelta and the green rectangle's sizeDelta, where the green width is further multiplied by healthPercent. The only problem is the misspelled local name. Because it is a local, renaming it to distanceToHbCoefficient touches only this method and cannot affect serialization or callers. The arithmetic, the order of operations and the guards that assign only when values change all stay exactly as they are.

I could rename just the declaration and rely on the compiler to point out every use. But it is cleaner to update all six uses in one pass, so that no stale spelling is left in the anchoredStartPos, sizeDelta and sizeDeltaHealth expressions. The same tidy-up of names is going on in other files, such as replacing buffTowerPosition3D with towerPosition3D in the tower coverage loop, so this rename fits that broader cleanup. No behavioural test is really needed. A test of the health bar's size at a known field of view and healthPercent would be enough to confirm that nothing changed.